Opening a file for viewing can leave temporary files behind in the temp directory. This happens when the content is copied into a work file (Office text extraction or probed content), when UTF-16 text is transcoded to a UTF-8 working copy, or when line indexing is cancelled or fails. Each failure or cancellation leaves a half-written or orphaned file. Over time these files pile up, and some can be large. Opening a file should leave no temporary files behind when it fails or is cancelled. The original error should still reach the caller unchanged.

The open routine in DisplayFile can create up to two temporary files under tempDir, both named view-<guid>.txt. The first holds content copied from OfficeText.OpenStream or probe.OpenContent. The second is a UTF-8 copy made from UTF-16 input through a transcoding stream. After that, LineIndex.Build runs with the caller's cancellation token. Today none of these steps cleans up on failure. If CopyTo throws partway, the partly written work file stays on disk. The existing comment only promises that isTemp stays false, which keeps the returned Temporary flag correct but does nothing about the file. If transcoding fails, tmp is left half-written, and an earlier temp work file is orphaned as well. If indexing is cancelled or hits a read error, the finished temp file is never returned to anyone, so nobody deletes it.

My plan is to put a try/catch around each step that deletes exactly what that step owns, then rethrow with a bare throw so the caller sees the same exception. For the first copy, the catch deletes work unconditionally. This is correct because in that branch work is always our freshly created file. It is not the user's path, and CreateNew guarantees we made it. In the transcode step, the catch deletes tmp, and also deletes work when isTemp is set. Otherwise the first temp file would outlive the failure. For indexing, I replace the single var line with a declared LineIndex and a try around Build that deletes work only when isTemp is true. When isTemp is false, work is the user's own file and must never be touched. I prefer local catches over one outer try/finally because ownership changes between steps, and a single handler would have to rebuild that state and could end up deleting the user's file.

There are some edge cases. If FileStream construction with CreateNew fails, there may be no file at all. File.Delete on a missing path does not throw, so the catch is harmless there. In the transcode step I turn the using block into using declarations inside the try. The streams are then disposed before the catch runs, so Delete does not run against an open handle on Windows. The first copy's usings are nested inside the try for the same reason. Exceptions raised by Delete itself would hide the original one. I accept that for now.

Tests should pin down a few outcomes. A cancelled token during LineIndex.Build on an Office or UTF-16 input should leave tempDir empty. A failing source stream should leave no view-*.txt behind. The user's original file should still exist after a failed open of a plain file.